The container code in ProgramRelayFBD still refers to the shared libraries under the `Jalmenex` namespace root. Those libraries now live under `Owen` instead: device containers, external interfaces, general, and programmable relay. Until every reference follows the new names, the application layer for containers will not compile against the current libraries. The wanted outcome is a clean build with unchanged behaviour.

This application-layer class imports `Jalmenex.DeviceContainersVer2` with its `Entities` and `ValueObjects`, plus `Jalmenex.ExternalInterfaces.DomainEvents` and `Jalmenex.General`. In one spot it also names a type by its full path. While walking parameter changes, it builds `Jalmenex.ProgrammableRelay.ContainersVer2.ParameterLocation` from the container name and `change.ParameterId`. Both kinds of reference break once the libraries answer to `Owen`.

Renaming only the using directives would not be enough. The fully qualified `ParameterLocation` would still break, so it has to move to `Owen.ProgrammableRelay.ContainersVer2` as well. I could add a using and shorten the reference instead. I'm keeping it fully qualified on purpose: it probably avoids a clash with another `ParameterLocation`, and changing only the namespace prefix is the smallest, clearest edit.

The same rename runs through other files. That includes aliases such as `IParameterModel` and `static` usings of `DomainEvents`. It also includes path helpers like `JalmenexLogicFolderPath`, which becomes `OwenLogicFolderPath`. Leftover references elsewhere in the project still need a search.

Nothing about the logic changes. The node lookup, the link point, and the case-sensitive matching of link names all stay as they are. So the test here is the build itself, plus the existing link-update tests, which should pass unmodified.